The font face cache in PdfFonts takes a lock on every lookup and carries a comment saying the export thread and PDFsharp's calls share it. That suggests concurrent access, but exports run one at a time. I want the lookup simplified to match how it is actually used, with a comment that states the single-export assumption. The cached faces and the null result for uninstalled families must not change.

Right now Face locks on the Faces dictionary. Inside the lock it builds the key from the family and weight, and on a miss it creates a Typeface. It stores the GlyphTypeface when the family is in the Installed set and TryGetGlyphTypeface succeeds, and null otherwise. It then returns the cached entry. The comment implies two parties touch the dictionary. If PDFsharp calls the Resolver while the export is running and on that same thread, which I believe is the case, the lock never guards against anything. It only adds nesting and hints at a threading model we don't have. So I plan to remove the lock and keep the lookup, the insert and the null caching exactly as they are. The comment will say the cache needs no lock because exports run one at a time.

The one risk is that this assumption is false. Before I drop the lock I still need to check that nothing can start two exports at once and that no PDFsharp path calls into the Resolver from another thread. If either can happen, a plain Dictionary could be corrupted, and the lock, or a concurrent dictionary, should stay. A test should confirm that repeated lookups for the same family and weight return the cached face, and that an uninstalled family returns null every time.